AccountsController is split across several partial-class files, and the same endpoints have been defined more than once. Among the affected actions are GetITCodes, GetTypeOfTaxes, GetNatureOfTaxes, GetTaxNos, GetApprovedDcabyId, GetAllDcaForSubDca, GetAllSubDCA, GetAllDCAs and GetCostCenters. The duplicates either stop the project from compiling or leave Web API with more than one action for a single route, so requests fail. Each accounts endpoint should exist exactly once, keep its current URL, and return one predictable response, so that the API builds and clients reach a single implementation.

AccountsController is one class split over many partial files. Each file adds actions that wrap an `_accountsBusiness` call in the same try/catch. On failure that block builds a failure result through `_customResult`, logs through `_logHelper` with the action name, and returns a `BadCustomActionResult`. Because the partials merge into one class, an action written in two files becomes two members of the same class. With identical signatures that is a compile error. With different signatures but the same `[Route]` template and verb, Web API reports several matching actions at request time.

In this file I can be sure about two clashes. GetApprovedDcabyId is also routed in another partial, and that copy declares `ResponseType(typeof(ResponseResult<DCAdetails>))`. GetAllDCAs here clashes with the GetAllDCAs method in that same other file. I keep the GetAllDCAs in this file and drop the other one, whose route template is GetAllDCA rather than GetAllDCAs. The parameterless GetCostCenters elsewhere sits under the same route as the overload that takes CCTypeID and SubType, so I drop it and keep the overload. For GetITCodes, GetTypeOfTaxes, GetNatureOfTaxes, GetTaxNos, GetAllDcaForSubDca and GetAllSubDCA, I believe the other partials already define each of them. Before deleting them here I still need to search the whole project and confirm that every one has a surviving copy. Otherwise I would quietly remove a working endpoint.

I am choosing to delete the duplicates rather than rename them or give them new routes. Renaming would keep two implementations alive, and clients would have to learn which URL is the real one. The goal is one action per route with the URLs unchanged. Which copy survives is a judgment call. I lean towards keeping the copy that has the more explicit metadata, such as `ResponseType`, or the one in the file that other changes in this cleanup are consolidating into. In that same cleanup, some actions that have no `[Route]` attribute, such as GetRoleDesign and GetStatuslist, get one, so they stay reachable under attribute routing.

The main edge case is response shape. The GetApprovedDcabyId I am deleting returns `ResponseResult<GetAllDCA>`. The one that remains declares `ResponseResult<DCAdetails>`. Its parameter list is not something I should assume matches DcaId and Dcatypeid, so I need to check both the query parameter names and the payload fields against what the front end sends and reads. The same check applies to GetAllDcaForSubDca and GetAllSubDCA, which return `ResponseResult<List<GetAllDCA>>` here. Their remaining copies may wrap the data differently, for example as a bare list versus a `ResponseResult`. GetITCodes and the tax lookups return plain lists here, and the surviving versions probably do too, but that needs a look.

After the deletions this file should begin with SaveNewDCA and should still contain GetAllDCAs and its error handling. The `using` directives may now be unused, which is harmless. Any route or help documentation that listed the duplicates should be checked as well.

A test should first confirm that the project builds. It should then check that the attribute-route table holds each affected template exactly once per HTTP verb. Listing the ApiExplorer descriptions for the controller and asserting there are no duplicate relative paths does that. For GetApprovedDcabyId, GetAllDCAs, GetAllSubDCA and GetCostCenters with and without its parameters, a test should send an in-memory request. It should assert that the result is 200 rather than an ambiguous-match error and that the JSON has the shape clients expect. One more case should make the business layer throw and check that the custom failure result comes back.